The eleven-digit placeholder pattern is written out twice in the core report field tests: once to check the report codes and once to find placeholder labels in the core data layout. If one copy changes and the other doesn't, the two tests drift apart. There should be one definition that both tests use.

Right now the literal "^[0-9]{11}$" appears in two places. EveryCodeHasElevenDigits uses it to match every key of ReportAndPrintConstants.CoreReportFields. The layout test uses it with Regex.IsMatch to pick out elements of DefaultTemplates.CoreData whose Text attribute is a code. Both tests assume the same notion of what a placeholder code looks like. If someone edits one copy alone, the layout test could quietly select a different set of labels than the set of codes being validated.

I'll add a private const string on CoreReportFieldsTests, named for what it matches, and have both tests use it. I considered leaving the literal inline and adding a comment. That still leaves the copies free to drift, and a const makes the shared meaning explicit. The pattern and how it is applied stay exactly the same, so both tests should behave as before. Nothing outside this test class needs to change.